Two hopper behaviours are not covered today. When a target chest has room for only part of a stack, the hopper should move exactly that part and leave the rest in the source. Items must not be lost, duplicated or held back. Also, a hopper placed facing a chosen direction with a modifier held should still be a real hopper item, with qualified id (BC)275, and not some other object. Both should be guaranteed.

The hopper job tests build lines of source chest, hopper and target for every direction in Step. They tick until the in-game time changes, then assert each source holds 0 and each target 3 parsnips. Every one of those targets is empty, so nothing checks the case where the target can take only part of a stack. That case is the likely place for bugs: items vanish because the whole stack is removed from the source, or nothing moves because the transfer is all or nothing. I add one more Right-facing line at (42, 34). Its source has 20 parsnips. Its target is filled with 35 stacks of 999 wheat and one stack of 990 parsnips, which leaves room for exactly 9 more. After the same time-based pass I expect (11, 999). The stack merges and only the moved amount leaves the source. Any hopper-side handling that does not yet respect a partial add probably needs a look.

In the placement test, holding LeftShift places a Left-facing hopper. Today only GetHopperDirection is checked. If the rotated placement path makes its own Chest, it could end up with the wrong item id. So I keep the placed chest in a local and assert direction and QualifiedItemId together, as ("Left", "(BC)275"). One failure message then shows both values.